Several local variables in the combat code have names that don't say what they hold. In the mob mover, the throwaway CombatAttack used only to refresh the stat panels is called "frothy". The attacked player's inventory is called "providerGear", though it is the defender's gear. The same kind of misleading name turns up in the player mover, mode switcher, attack resolver, mob AI and mob party factory. Readers misread the logic because of them. I want every one renamed to describe its role, with no change in behaviour.

In CombatMobMover, two places handle a mob bumping into an obstacle. Each applies obstacle damage, then builds a CombatAttack with MobParent, PlayerStatPanel and MobStatPanel set, and calls UpdateStatBoxes on it. That object is only a vehicle for refreshing the panels, yet it is called "frothy", which tells a reader nothing. Further down, in the move-attack path, the provoked player's Inventory is fetched into "providerGear" and passed as DefenderInventory. The name fights the property it feeds. The fix is purely cosmetic: "statBoxes" for the refresher, "defenderGear" for the inventory.

I could pull a small helper out for the repeated "new CombatAttack just to call UpdateStatBoxes" pattern. But it also appears in CombatPlayerMover and ModeSwitcher, and in ModeSwitcher it is built with different fields. Refactoring is a separate decision. Here I only want the names to match the meaning, so I keep the structure exactly as it is. I also keep ordering the same: the mob mover's first obstacle block plays HitSound before refreshing, and the second doesn't play a sound.

The same naming problem runs through other combat files, and I want them consistent in one pass. That means "statBoxes" in CombatPlayerMover and ModeSwitcher ("frothy", "_ca"). Other renames: "extremeTile" to "isPlayerBiome", "extremeRoll" to "ambushRoll", "attackerAc" to "defenderAc" in MeleeAttack, and "mobbo" and the "power*" names in CombatMobAI. In MobPartyFactory, "minX" and "minY" are swapped relative to their use, so y's lower bound and the far-third divisor get honest names. Every rename is local, so the compiler catches any missed reference, except one to "minY" in MobPartyFactory, a name that stays in use. No test should change its result; existing combat behaviour should stay exactly the same.